The generator tests' helper that opens a form's designer takes an optional flag that builds a C# form with no constructor. It does this by cutting the constructor out of the sample source with an exact whitespace-and-line-ending string replace. Only one scenario uses it: the int/bool assignment, this.-prefixed call and nested-initializer case. That scenario then counts InitializeComponent() occurrences. This variant makes the helper harder to read and ties the test to the sample's exact formatting. The suite should go back to always opening the standard form, with that scenario checking only the generated InitializeComponent body.

Today Open(kind, language, out text, constructor = true) picks the VB form or the C# form. When constructor is false, it calls CSharpForm.Replace with a literal that holds tabs and "\r\n" pairs to remove the Form1 constructor block. It also skips declaring the constructor function on the code-model class. Every other caller relies on the default. Only the last scenario in the assignment test passes false. It then asserts, through a split on "InitializeComponent()" and Skip(1), that the text holds exactly one such occurrence.

The trouble is the coupling. The replace only works if CSharpForm carries that block byte for byte. If the sample's indentation or line endings change, the replace silently matches nothing. The test would then run against a form that still has a constructor, while the code model says it has none. The helper would go on passing without testing what its comment claims. Having two parallel ways to describe the form, the text edit and the conditional DeclareFunction, is the part I want gone.

I could make the replace sturdier with a regex, or keep a second sample form without a constructor. Both keep a special variant alive for one scenario. I would rather narrow that scenario to what it really exercises: int and bool assignments, a call on a this.-prefixed target, and the comment from a nested initializer. So the parameter goes, the form text is always VisualBasicForm or CSharpForm, and the code model always declares New or Form1 next to InitializeComponent. The scenario's comment loses the part about a form without its own constructor. The single-occurrence assertion goes too, because it only had meaning in that variant. Whether constructor-less forms need coverage is worth a separate look rather than this string-edit approach.

I need to check that no other caller passes the fourth argument. Removing it from the signature would break such a call at compile time, which is easy to catch. The VB branch is untouched apart from the constructor function now being declared unconditionally, which it already was by default. Other test files in the same project are being trimmed in the same pass. They don't depend on this helper.

The remaining assertion should still check the exact InitializeComponent body, taken between "InitializeComponent()\r\n\t\t{" and "\t\t}". The expected lines are "this.Text = \"Form1\";", the CommandTimeout and Enabled assignments, "this.caption.BringToFront();", the comment line, and "link = new Link(new Link());". That expected sequence stays as it is now, so insertion order and formatting are still checked.